The response buffer size, 10240, is typed out by hand on every form of the client sample. It appears both as the StringBuilder capacity and as the length passed to each fnDll… call. Nothing ties those two numbers together, so changing the size means finding every copy, and missing one leaves a buffer whose declared length differs from its real capacity. The event handler also switches on bare numbers 1 to 7, and some cases have no comment saying what they mean. The size and the event codes should each be defined once, with readable names. Behaviour must stay the same.

Today every place that talks to the native library builds its reply holder with new StringBuilder(10240). It then hands the library that builder along with the literal 10240 as the length. This happens in btnPago_Click, btnOperAsinc_Click, the DCC, recurrent and manual paths, the continue-operation and payment-options handlers, the private-card and token reads, and the fnDllGetResultOper calls that fetch a result after an event or an asynchronous operation. The event callback is a switch on idEvento with cases 1 to 7. Only comments tell the reader that 1 is waiting for a card, 3 is end of transaction, and 5 is error. Cases 4 and 6 have no comment at all.

The real problem is duplication of a contract. The length argument tells the DLL how much room it may write into. It has to match the capacity the caller actually allocated, and it has to be the same figure everywhere. With dozens of independent literals spread across several forms, that invariant is kept only by luck. The event numbers are the same kind of contract: they come from the library, and their meaning belongs next to the imports, not in scattered comments.

I'll put the values on ClsTpvpcLatente. That class already holds the static fnDll… entry points, so the buffer size and event identifiers sit beside the functions that use them. I'll add TAM_BUFFER_RESP for the size and EVN_ESPTARJETA, EVN_ACTUALIZACLAVES, EVN_FINTRANSACCION, EVN_LECTURAOK, EVN_ERRORTRANSACCION, EVN_HAYDDCC and EVN_HAYOPCPAGO for the events. I considered a private constant per form, but that just spreads the duplication over fewer copies. An enum for the events is another option. However, idEvento arrives as a plain number from the callback, and the switch labels must be compile-time constants. So these have to be const fields, not static readonly. An enum would force casts at the boundary for little gain in a sample client. TAM_BUFFER_RESP must keep the value 10240, and the event constants must keep 1 through 7, so nothing observable changes.

The change reaches beyond this form. The TaxFree forms pass the size to fnDLLOperTaxFree, fnDLLOperTaxFreeInterno and fnDLLOperTaxFreeMultiIVA. The card-file payment form passes it to fnDllOperPagoTjtArchivo and also keeps a local lenResp that should take the constant too. The last-operation button and the update-check link calling fnValidaReqActualizacion need the same treatment. A few spots build new StringBuilder(10240).ToString() only to get an empty string for the ActiveX path. There the capacity is meaningless, but I'll switch those too, so that searching for 10240 afterwards turns up nothing stray. That search is worth doing across the whole project before I finish.

Some edge cases. On the ActiveX branches the size is never passed to the library; the reply comes back as a string and is either wrapped in a new StringBuilder or appended to the existing one. Those paths are unaffected. In several handlers m_sXmlResp is reassigned to a fresh builder before the call, and the capacity used there must be the same constant as the length argument, or the mismatch I'm trying to prevent comes back. Comments that mention 10240 by value should be updated to name the constant.

For verification, a test should confirm that TAM_BUFFER_RESP equals 10240 and that the seven event constants equal 1 through 7 in the order the switch uses. It should also check that each DLL call gets a length equal to the capacity of the builder it receives. A manual pass through a card payment, an asynchronous payment ending in both the finish and error events, and a TaxFree operation should show the same text in txtResult as before.